The UI popup and animation code uses vague local names such as `sc`, `temp`, `seq1` and a flash image called `mask`. This makes the intent hard to read and clashes with the real overlay field also named `mask`. I want descriptive names without any change in behaviour.

In the rate-us popup's opening animation, the local `sc` holds the container's prefab scale. The container is then zeroed and tweened back to that saved scale with `DOScale(..., 0.57f)` after a 0.3 s delay. The comment already explains what the value is, so `prefabScale` says the same thing at the point of use. Similar vague names appear elsewhere. The camera button's instantiated `temp` is really the photo popup. The map view's `seq1` drives the level icon's scale steps. The photo popup's flash image is called `mask`, which reads like the popup's fading overlay of the same name, so I'll call it `flash`.

This is a rename only. Every tween value, delay, ease, parent lookup and callback stays exactly as it is. Each variable is a local, so nothing outside its method should refer to it. I still need to check that every use inside each method is updated, or it won't compile. There is no behaviour to test. A compile check and a quick look at the popups and the map icon animation should be enough.